Transformation ComSpec props (end-to-end and user-defined) are modelled and exported as identifiable elements, although AUTOSAR gives them no short name. Their description and category should be kept as describable data, so that exported files follow the schema for these elements.

Today TranslateDescribable takes an IIdentifiable and calls SetDesc on it. That only works because the transformation ComSpec props classes derive from AutosarIdentifiableObject. The domain classes EndToEndTransformationComSpecProps and UserDefinedTransformationComSpecProps now become AutosarObject plus IDescribable. They hold their own Desc, Category, Introduction and AdminData, and the collection holds IDescribable. After that, the IIdentifiable parameter and the SetDesc helper no longer fit, so the translator has to accept IDescribable.

Since IDescribable probably has no SetDesc convenience, I build the MultiLanguageOverviewParagraph myself. I add one L2 paragraph, set L to LEnum.EN and put the description text in ValueAsString. The English-only choice probably mirrors what SetDesc did, but that still needs a look. As before, an empty description leaves Desc null and Category is read as optional. Other callers of TranslateDescribable still need checking for the new type. A test should export a props element with a description and category and confirm that DESC and CATEGORY are written and that no SHORT-NAME appears.